In the networking client, one-use temporaries and the `ipv4` parameter name make small helpers harder to read. The same readability pass is already being done across other files. The helpers should read more directly and behave exactly as they do today.

In the message loop, the debug, warning and error cases read a string into a local `text` and then pass it to `logger.Debug`. `GetIPAddress(string ipv4)` parses the input into a local `ipAddress` and returns it. Neither local adds anything. The `ipv4` name also suggests a restriction the body does not enforce, because `IPAddress.Parse` is handed whatever string comes in. I fold each temporary into its use and rename the parameter to `address`. This keeps the pass consistent with the other files, where terse or misspelled names are being made descriptive and single-use locals are being inlined.

Behaviour should not change. `ReadString` is still called exactly once per message before the break. Parse errors still propagate out of `GetIPAddress` unchanged. Callers that pass the argument by name would break on the rename, so I will search for `ipv4:` before finishing. A test could check that a dotted-quad string parses to the same `IPAddress`, and that an invalid string still throws.